The tile display code and the tile input handlers still use raw integer comparisons and redundant casts where typed values are already at hand. For example, the orientation is checked against 0 instead of the named normal value. This makes the code harder to read and easier to break if the types change. The code should express these checks and calls in terms of the real types and behave exactly as before.

When the display code rotates hookpoints, it casts cInstance.Orientation to int and compares it with 0 to decide whether the hookpoint orientation can be copied unchanged. Since Orientation is a TileOrientation, comparing it with TileOrientation.Normal says the same thing, probably with the same value, and documents the intent. If Normal were not 0, behaviour would change, so I need to confirm the enum value. Likewise cTile is cast to NWN2GameAreaTileData before the call to UpdateAppearanceForTile, and in the input handlers hViewer.Area is cast to NWN2GameArea for CreateNewPropertyPanel. These casts look redundant, most likely because the declared types now match.

I drop the casts rather than add overloads. That only compiles if cTile's declared type and hViewer.Area's type already fit the parameters, which the compiler will confirm. The cast on m_hDraggedTiles[0] still looks needed and stays. A test should check that tiles at normal orientation keep their hookpoint orientation and that rotated tiles still go through the rotation branch.